The roulette panel's premium (gold) wheel is priced from a store row, but the client has no single way to ask whether the local user can buy that row. An in-app row should always count as buyable, because the store charges for it. A cash or chip row should count as buyable only when the user has enough of both.

Today UserManager can only check whether a session ID belongs to the local user. It offers nothing for deciding whether a Store_New3 row can be bought. The roulette panel needs that decision to gate the gold spin. The rows come in two kinds. An in-app row is paid through the app store, and StaticUtil.IsIAP now identifies it by a Google price above zero. A currency row has Cash and Chip costs that the player must cover from their own balance.

I'm putting the check on UserManager, next to LocalUser, because it depends on the player's balance. It looks the row up and returns false if the row is missing. It returns true for an in-app row and does not look at the balance. Otherwise it requires Cash >= row.Cash and Chip >= row.Chip, and the comparison is inclusive so an exact balance is enough. A test should cover four cases: a missing id, an in-app row with an empty balance, and a currency row at exactly the cost and at one unit below it.